The diagnostics report screen crashes when it opens if the area query for the MandBerBereich combobox returns no rows. It should open with nothing selected instead. Separately, XML loaded from the selected rows gets garbled when it contains non-ASCII text: umlauts and other multi-byte UTF-8 characters come through as several wrong characters. That content should be read back correctly.

When the combobox is set up, it always preselects row 0 of the MandBerBereich DefaultView. With an empty result, indexing row 0 throws, so the screen fails to open. I'll make the preselection conditional on the view's Count being greater than zero. Then an empty result leaves the combobox with no selection, and CreateControl and the AllowGroupBy setup still run as before. The XML path builds its string by casting each byte to a char, starting at iterator. That offset is set to 3, probably to skip a byte order mark. Byte-per-char is effectively Latin-1 decoding, so every multi-byte UTF-8 sequence splits into several characters.

I'll decode the remaining bytes with Encoding.UTF8.GetString, passing the iterator offset and length minus iterator. I use the offset overload because it keeps the existing BOM skip exactly. ASCII content still decodes the same as before. Tests should cover an empty area query, where the screen opens without throwing, and a stored XML value with umlauts, with and without a BOM, whose text survives LoadXml intact.